The main-scene room tests do not press any room button. They call the flow controller's methods, such as UpaliSobuKuhinju, directly, with no room scripts running. So the scripts behind the living room, kitchen, bathroom and bedroom HUDs are never exercised. The Back key inside a room is not tested either. The tutorial test stops after petting and skips the rest.

I want tests that go through the rooms by tapping their real HUD buttons. They should check that an open settings dialog blocks those buttons, and that Back asks to quit, or quits at once if the pet is asleep in the bedroom. The tutorial test should play the kitchen, bathroom and teeth-brushing steps before skipping.

Right now KrozSobeIEkrane calls Samo() with no types, so no room script runs. It then drives navigation through kp.UpaliSobuKuhinju, UpaliFrizider, UpaliShopZaDijamante and the rest. That proves the flow controller switches screens correctly. It does not prove that a tap on "KuhinjaSobaDugme" in the living-room HUD reaches it. The wiring from DnevnaSoba, KuhinjaSoba, KupatiloSoba and SpavacaSoba to the controller is untested, and so is their handling of Back. The tutorial test, TutorijalMazenjePaPreskoci, covers only the living-room petting and then taps Skip.

To let the real room scripts run, I need them set up on the HUD screens first, so I'll write a local helper that does this for all four rooms. For each one it takes the scene's existing script of that type if one exists. Other scripts probably already point at that instance, and Napravi left it bare. Otherwise it creates a new one. It then moves the script under sobe2D[i] and sets stanjeDugmeta to the matching energy button. Each decor logic gets two free styles, because the room scripts probably read the decor on start. The helper returns each room's HudCamera so buttons can be tapped through it. A few more fields need filling before the scripts can start: the bedroom's video button, the living-room curtain sprites, and an empty dress-up category. Samo then lists exactly the room, decor, settings and quit types.

The decor categories are already built by a block inside DekorTests. I won't copy it. I'll move it into the base class as Kategorija and take Set and the NizPomoc Cast helper with it, then have DekorTests call the shared version.

In the rewritten test every room button gets a fresh screen position from a counter, so colliders don't overlap. I'll assert kojaSoba and prethodnaSoba after each hop. After reaching the bedroom I'll also check that only one 3D room is active. For settings, the dialog should be open and Konstante.dialogActive set. While it is open, tapping the bathroom button must leave kojaSoba at 0. Once OK closes the dialog, the same tap must work. I'm dropping the direct fridge, diamond-shop, decor and not-enough-coins calls. In their place I'll check one full screen reached by a real button, MiniGamesDugme: screen 4 is on, and sve3D, ZajednickoZaSobe and every HUD are off.

Back gets its own test. Escape in the kitchen should open QUIT_GAME, and "No" should close it without Application.QuitRequested. In the bedroom with spavaAvatar set, Escape should open no dialog and request a quit directly. It should also store "da" under "OstavljenDaSpava", so the next launch knows the pet was left asleep.

The tutorial, renamed Tutorijal, continues past petting. In the kitchen it drags "Hrana0" to pozicijaUsta and expects the food to disappear. After about six seconds it expects prljaviZubi and the bathroom hand to appear. In the bathroom, a tap on "Lavabo" should open the teeth room in both HUD and 3D. The test then presses the brush and wiggles it about 95 frames over the mouth collider, which I push back in z so the brush is hit first. Afterwards it expects clean teeth, umoranJe, and a fully transparent stroke material. Close should return to the bathroom with the bedroom hand shown, and Skip should still save the tutorial keys. To support this, the test gives the energy controller its expected name and parent, puts the tutorial kitchen, bathroom and teeth scripts on their screens, and adds the stroke and glass-sticking helpers. Every test should end with NemaIzuzetaka.